The router tests cover Axia driver GPO/GPI ports only while their configuration stays fixed. Nothing checks what happens when the ports are rewritten to point at a different driver address: the router should connect and log in to the new base, and the old base should be dropped rather than left lingering. Also, when the router never connects to a listener that plays the far end, a test hangs instead of failing. I want the driver-move case covered, and those tests to fail within a few seconds with a clear assertion.

Today the TCP client test and the Axia driver test both take the router's connection with a bare AcceptTcpClient on the listener standing in for the far end. That call blocks until something connects. If a router regression means it never dials out, the test run stalls with no useful message. I want a shared helper in the router test module, Accept, that polls Pending for up to five seconds, asserts that a connection is waiting, and only then wraps the accepted client in a Peer. Both existing Using blocks switch to it. I prefer polling Pending with a deadline over a socket receive timeout because a timeout would not help a blocking accept. Polling also fits how the test already checks Driver.Pending to confirm that no second connection arrives.

The new scenario goes inside the existing driver test, after the first Using block ends, while the original Driver listener on 127.0.0.1 port 93 is still running. I start a second listener on 127.0.0.3, on the same port 93. Then I write the port configuration again with the same server port 1 on 21071 and ports 2 and 3 moved to 127.0.0.3, keeping GPO 1 and GPI 2 with T. The router has to pick this up on its own, probably by reloading its port file, so the wait in Accept matters here.

The test should pin down two things. The new base receives LOGIN. Querying the old base through GetBasePortState for 127.0.0.1 gives "Error Getting State", meaning the router no longer holds a base for that address. I still need to check that WritePorts and GetBasePortState behave as this assumes. The new listener needs its own Try/Finally so it is stopped even when an assertion fails, nested inside the outer Try whose Finally stops Driver.